When assembly instructions such as the "Work Center" ones are built with no value, every caller has to pass an empty string as a second argument. That is noise, and it hides which instructions get a value later. Callers should be able to give only the name when there is no value yet.

In this file, both the top-level WorkCtrInstruction and the per-subassembly SubAssyInstruction are built as MultilevelBomInstruction("Work Center", ""). The comments say they start empty and are attached only if a branch fills them in. Other callers do the same with their parts-list and hardware-schedule instructions. The empty string adds no information. It only looks like a second piece of data that means something, such as the "Manawa Final Assembly" value passed to the 1258M label instruction. I want the empty-value case to need just the name, so the calls that really set a value stand out. That means a name-only constructor or an optional second parameter on MultilevelBomInstruction. I still need to check that it leaves the value as an empty string and not Nothing, because the attach-if-set checks probably compare against "". The other places that pass "" get the same one-argument form, while the two-argument calls stay as they are.

The same cleanup covers GeneralMath.Round calls that state their rounding direction in different ways. Some take the RoundDirection enum or a CType cast, and others take a bare integer. I'm moving those to plain integers. So I need to confirm that RoundDirection.Up is 2 and that the value cast to RoundDirection in the handle-location calls is 1. Otherwise the sunburst bar split and the handle locations would shift. A test should check that an instruction built from the name alone has the same value as one built with "". It should also check that Round(15.25, 0.015625, 1) and Round(n/2, 0, 2) give the same results as before, for both odd and even bar counts.